The UIWheel script uses vague local variable names like tempAngle and temp in its drag-angle and set-angle code. That makes the angle math harder to read and review. Rename these locals so each says what it holds, such as the touch's angle around the pivot or the pivot's Euler angles, without changing how the wheel behaves.

In OnDrag, tempAngle holds the unsigned Vector2.Angle between straight up and the touch position relative to pivotPos. It is negated when the touch is right of the pivot, which gives a signed counterclockwise angle. It seeds prevAngle on the first frame, has prevAngle subtracted from it to get the delta, and then becomes the new prevAngle. The name "temp" hides all of that, so I'll call it touchAngle. In SetAngle, temp is a copy of pivot.localEulerAngles whose z is overwritten before it is assigned back. Calling it euler makes clear that only the z rotation is being changed.

This is purely a rename of locals inside two methods. Nothing public changes, so no callers need updating, and nothing named touchAngle or euler seems to exist in those scopes already, though I'll check for shadowing. The logic must stay identical: the first-frame check on prevAngle == 0, the ±180 unwrap, and writing only euler.z. Existing behaviour checks, like dragging across ±180 and SetAngle leaving x and y alone, should pass unchanged. Other edits in the project probably touch unrelated files.